In ChatElementViewModel, the read-only property that builds the "time ago" label for a chat uses a local variable with the generic name `text`. In a view model full of display strings, that name says nothing about what the value holds, so the getter takes longer to read and review than it should. The local should have a name that says it is the relative-time label. This is a readability cleanup only: the output must stay the same for every date, including the empty-string cases.

The getter subtracts ChatInfo.Date from the current UTC time and builds a string. If the span has more than 10000 days it returns empty at once. Otherwise it picks the largest whole unit: months as Days / 30 when Days is over 29, then days, hours and minutes, each with an "s" unless the count is at most one. Anything else, such as a span under a minute or a negative one, leaves the initial empty string. All of this goes through a single local called `text`, which is the part that reads poorly.

I'll rename it to `timeAgo` everywhere it appears: the declaration, the early return, the four assignments and the final return. I won't restructure anything else, for example by returning straight from each branch. The single accumulator with one exit matches the existing comments, which describe the empty-string fallthrough at the end. A rename is the smallest change that fixes the readability problem and can't alter behaviour. The variable is local to the getter, so nothing outside it needs to change. Bindings use the property name, which stays as it is.

Because the logic is unchanged, the edge cases stay exactly as they are now: the 10000-day cutoff, the Days > 29 threshold for months, the <= 1 plural checks and the empty result for future dates. A test should pin those current outputs. Useful cases are 45 days giving "1 month ago", 1 day 5 hours giving "1 day ago", a one-hour span giving "1 hour ago", 30 seconds giving empty, and a default date giving empty. The test should show the same results before and after the rename.